Downloads currently add the accounts, payees and standing orders they find without asking. Users who keep these lists by hand want a setting for each of the three kinds that stops automatic adding, so their curated lists stay clean after every download.

This settings class already stores values by name, using SetValue and helpers such as XmlConvert for numbers, and it has bool properties like OutboxSendImmediately. It has no switch for auto-adding, though. The model probably already carries DoNotAutoAddAccts and DoNotAutoAddPayees, so for those two I forward to Model rather than store a second copy that could drift out of step. Standing orders have no model setting, so DoNotAutoAddStos goes through GetBoolValue and SetBoolValue under its own key. An unset key should read as false, so the default keeps today's behaviour of adding. I still need to confirm GetBoolValue does that.

Elsewhere, the statement class gets AutoAddPayees, which adds payees from each entry through Model.Payees.AddPayeeFromStmtEntry. The download paths have to check these flags before calling that method and before the account and standing-order equivalents. Tests should pin the flag round-trips through the model, the false default for the standing-order setting, and that a download adds nothing when a flag is set.